Several web service methods take identifiers, quantities and table names as plain strings and use them to build their database queries with no check on what they contain. A malformed value, such as a non-numeric id, a quantity with stray text or a table name with punctuation, reaches the query and fails there, or does something unintended. These methods should reject such input at the start and return their usual error string. Only plain numbers should pass for numeric fields, and only simple names (letters, digits, underscore) for table names.

Today the return-handling method and the methods that change order or delivery status check the token and, in one case, that `prod_skrot` is not empty. They then build `zapytanie` from the incoming strings `ZwrotId`, `Tablica`, `Ilosc`/`BrakiNadwyzki`, `zamid` and `tablica`. The only content check I find is in `mk_zeruj_zamowienie`, which requires `kurs` to be all letters or digits. Nothing else looks at `zamid` there, so any text goes into the query as it is.

I want two small private static helpers and a guard near the top of each method that returns that method's existing error string. The numeric check uses `decimal.TryParse` with `CultureInfo.InvariantCulture` and a narrow `NumberStyles` set: leading and trailing whitespace, a leading sign and a decimal point. That way thousands separators, exponents and currency symbols fail, and the result does not depend on the server culture. Null is rejected outright. The name check requires a non-empty string made only of letters, digits or `_`. This rejects empty strings, unlike the existing `kurs` rule, and also allows `_`, which that rule does not; it suits table names. In `mk_zeruj_zamowienie` I fold the `zamid` check into the existing `kurs` condition so there is one exit.

For quantities, the value that matters is `BrakiNadwyzki` when it is non-empty, with a comma turned into a dot first so Polish-style decimals pass. Otherwise it is `Ilosc`. I still need to check how `Ilosc` is formatted by callers and how both values are used further down. Callers that pass qualified or bracketed table names would now be rejected, so I need to look at that too. Tests should pin down that "12", "-3.5", " 7 " and "2,5" in `BrakiNadwyzki` are accepted, and that "", null, "1e5", "1,000" and text after a number are rejected. They should also confirm that table names with spaces, dots or brackets return the error string before any query runs.